Entity names are registered under the "AKUZ." prefix, but the old "PELVETEC." prefix still appears across the entities and client code. In some places it is only in comments, and in others it is in live lookup strings. This file's comments describe TRTMPLAN_CHEMOTHERAPY_DRUG and TRTMPLAN_DRUG_INSTR with the wrong prefix. Every reference should use the AKUZ names so the comments and lookups match the registered entities.

In TRTMPLAN_CHEMOTHERAPY_DRUG the code is already right. The _Entity constant, the parameterless constructor's base call and the GetRequiredAttributes call in the validation branch all use "AKUZ." names. The XML summaries and the inline comment still say "PELVETEC.TRTMPLAN_CHEMOTHERAPY_DRUG" and "PELVETEC.TRTMPLAN_DRUG_INSTR". Those comments state a rule: the constructor literal must equal _Entity, and the child entity name must match the type in the description. A reader checking that rule against the comment sees a mismatch that does not exist in the code. So here I only rewrite the comments to the AKUZ names. I leave the constants and literals alone.

The same stale prefix turns up elsewhere. Some cases are comments only. Others are live literals, such as GetObjectDescription("PELVETEC.MKB"), a GetInstance call for CHILDBIRTH_CERTIFICATE_CLOSE, and the EntityName in the ambulance card filter. Those probably break lookups at runtime, so they matter more than the comments. I change the quoted entity-name strings only. The PELVETEC.Processes namespace is a code identifier, not an entity name, so I leave it as it is.

This file's behaviour does not change. A useful test still checks that a new TRTMPLAN_CHEMOTHERAPY_DRUG carries a name equal to _Entity. It should also check that the required attributes of AKUZ.TRTMPLAN_DRUG_INSTR resolve under the TrtmplanDrugInstrs path in a ValidationContext. A repository-wide search for quoted "PELVETEC." strings then shows whatever is still left to fix.